In the time-punch grid, changing a punch's clock-in or clock-out time refreshes the working, break and total minutes, but the Total Hours value stays at its old figure until the row is rebuilt by some other means. Editing a punch should update every value shown for that row at once, including Total Hours. Otherwise users see a total that contradicts the times beside it and may trust or save the wrong number.

The setters for ClockedIn and ClockedOut on DesktopEmployeeTimePunchItemViewModel write through to timePunchesItem with SetProperty. When the value really changes, they hand-announce the values derived from it: the local-time string, TodayWorkingMinutes, TodayBreakMinutes and TodayTotalMinutes. The doc comment above ClockedIn already warns that any new derived property has to be added to this list. TotalHours is probably computed from the same clock times, but neither setter announces it, so a bound view keeps showing the stale value. The getter is likely correct; only the notification is missing.

The fix is to raise OnPropertyChanged(nameof(TotalHours)) in both setters, in the same guarded block as the other derived names. The toolkit's NotifyPropertyChangedFor attribute does not fit here, because these are hand-written properties that wrap a model object, not generated backing fields. Raising a change for every property with an empty name would work too, but it would refresh the whole row and hide which values actually depend on the clock times. Keeping the explicit list matches what the comment asks for.

Because the notification sits inside the SetProperty result check, setting the same value still raises nothing. A ClockedOut of null, meaning an open punch, still announces the change, so TotalHours needs to tolerate a missing clock-out; I should check its getter for that. It is also worth looking for other setters that feed TotalHours, such as break edits, which may need the same notification. A test should subscribe to PropertyChanged, set ClockedIn and then ClockedOut to new values, and assert that TotalHours is among the raised names. It should also assert that re-setting an unchanged value raises nothing.